The empinsecomosecas1m screen still refers to the runtime namespace Norvano.VW.RT.Web.Core. The runtime and the rest of the activity now use Ramco.VW.RT.Web.Core. This screen's interfaces and message type need to come from that namespace so it builds and runs against that runtime.

This partial of empinsecomosecas1m takes its using directive, its IILBO and IContext base interfaces, and the IMessage it gets from the session manager in FillMessageObject all from Norvano.VW.RT.Web.Core. The other screens and the tests now work with the Ramco.VW.RT.Web.Core types. This partial would then implement interfaces the activity and host never use, or it would not compile against the runtime. I am changing every qualified reference to Ramco.VW.RT.Web.Core and leaving the message logic alone. The AddMessage call keeps its arguments and the catch block stays. I am not adding aliases or shims, because the sibling files make the same direct rename.

Other parts of this partial class, and any of its other partial files, probably still name Norvano as well, so I need to search the whole project for the old namespace. A test should get empinsecomosecas1m through GetILBOEx and cast it to IILBO. It should also check that a failing call puts its error message into the session's message object.